Hierarchy labels ignore the manager's skin size when laying out text. When the skin is scaled, label text is generated at the unscaled font size, so it stops matching the rest of the scaled interface. Label text should scale with the skin size.

In GUIHierarchyLabel, the text generation settings take their font, color, style and size straight from fontData. The fontSize goes in unchanged, so the glyphs and measured extents are always at the base size no matter what manager.skinSize says. Other parts of the hierarchy probably already honor skinSize, which would explain why labels look out of proportion when the skin is enlarged or shrunk.

The simplest fix is to multiply fontData.fontSize by manager.skinSize while filling in the settings. I don't want to write the scaled value back into fontData, because then repeated layout passes would compound it. TextGenerationSettings.fontSize is an int, so the product has to be converted, and System.Convert.ToInt32 rounds to the nearest integer, so fractional scales land close to the intended size. The maxWidth passed into generationExtents is a separate concern; whether it should scale too still needs a look. A test should check that a skinSize of 2 doubles the generated font size and that 1 leaves it unchanged.